The Chubu and Kyushu tests each build their feed by hand. Every time, they join a header with a given capacity and one "当日実績" block in 万kW. This same two-part string expression is pasted across several test files: the parse tests, the plot test, and the update and proxy tests. The copies make the tests noisy to read. They also hide what actually differs between cases, which is the capacity and the rows. If the daily feed shape ever changes, every copy has to be edited. I want these tests to say "a daily feed with this capacity and these rows" in one short call. The expected results must stay exactly the same.

The Feed test helper already has Head, Block and Hours, and a Tokyo builder for the Tokyo/Tohoku layout. That builder combines capacity, forecast peak, the hourly block and the 5-minute block. Chubu and Kyushu have no such builder. Every test for them writes Feed.Head(capacity, "万kW") + Feed.Block("当日実績", "万kW", rows) inline. The rows are either Feed.Hours(13), a modified hours array, or literal "HH:MM,value" strings.

The fix follows the pattern the Tokyo builder sets. I'll add a static Daily(double capacity, params string[] rows) next to it that returns exactly Head(capacity, "万kW") + Block("当日実績", "万kW", rows). Params lets callers pass either a string array, such as Feed.Hours(13) or a local hours array, or loose literal rows, as the Kyushu tests do. Then every call site collapses to a single call. I considered giving Daily a unit argument like Tokyo has. Every Chubu/Kyushu site uses 万kW, though, so fixing the unit keeps the calls minimal. The comment on the helper should say it covers Chubu and Kyushu in 万kW.

One call site must not be folded. The Kansai test appends a second block, "当日実績(瞬間値)", after the daily part. Only its leading Head+Block pair becomes Daily(2800, Feed.Hours(13)), and the instantaneous block is still concatenated after it. The Kyushu proxy test, which puts a feed on yesterday's URL, also switches. So do the Chubu tests that pass an edited hours array, one of them with hours[0] blanked and a different capacity of 4000. A params string[] argument receives those arrays directly rather than wrapping them, so behaviour is unchanged.

This is a pure refactor. The output string is byte-identical, so every existing assertion should hold unchanged. Examples are "中部電力 73.0% 3,650/5,000万kW  14日13時", the 九州電力 90.4% text, the PowerData5m validity indices and the rejected-reparse checks. No new test is needed. The whole suite passing with the same expectations is what pins the change down. I'll also grep for any remaining Head(…, "万kW") + Block("当日実績" pairs so none are left behind.